The helper that checks whether a token is numeric is called is_int, but it accepts any value double.TryParse takes under the current culture, decimals included. Its own doc comment has to warn readers about that mismatch. Please rename it so the name says what it does. Readers should not misjudge the row-blanking checks, and behaviour must stay the same.

Today is_int wraps double.TryParse, so "12.5" passes as readily as "12". Its summary even opens with "Despite its name", which tells me the name itself is the problem. Callers read badly because of it. The per-token check on lst_file1 blanks a row when the token fails double.TryParse, not only when it is not an int. The lst_file2 loop steps i by 30, and one line there mixes a real int.TryParse on the sector with is_int on the band and on offsets i+10 and i+11. That line reads as four integer checks when only one is.

I plan to rename it to is_number and keep the body untouched, rather than tightening it to int.TryParse. Tightening would start blanking rows that hold decimal values and would change the output. The sector check stays int.TryParse because that value really is used as an int. Both call sites need updating, and I should search the project for any other caller. The doc comment drops its apology. A test should pin down that decimals and integers still pass, that empty or blank text fails, and that rows in lst_file2 blank exactly as before.